The drone enemy's shooting code is hard to read and easy to break. It picks a target body part, then looks up the target point in the player's body-position array using bare numbers (0 through 5), so nothing ties each number to the body part it stands for. The same short variable name also means a random roll in one place and a hit result in another. I'd like this cleaned up so the mapping from body part to position is explicit and the variables say what they hold. Shooting behaviour, damage and bullet holes must not change.

Right now the shooting routine in EnemyUnmannedPlaneShoot reads m_bodyPosition from the target's PlayerMovementsF component. It rolls UnityEngine.Random.value into a local called i and compares it against cumulative thresholds (m_hitHeadRate, m_hitLeftUpperArmRate, and so on) to choose a ShootBodyPosition. A switch then calls ShootCaculate with m_bodyPosition[0] through m_bodyPosition[5], passing m_headShotDamage for the head and m_damage for every other part. Later, in the miss branch, another local also called i holds the result of ShootFoot on m_bodyPosition[4], then on m_bodyPosition[5] if the first attempt returns a negative value. If both are negative, a bullet hole is instantiated at the stored raycast hit.

The problem is that the array indices are magic numbers. The only thing connecting index 3 to the spine is the case label above it, and the foot fallback further down repeats 4 and 5 with no label at all. If someone reorders the enum or the body-position array, nothing in this file flags the mismatch. Reusing i for a float roll and for an int result also makes the two blocks harder to follow.

I plan to index the array with the enum itself, casting each value to int: (int)ShootBodyPosition.head, (int)ShootBodyPosition.spine, (int)ShootBodyPosition.leftFoot, and so on. The foot fallback gets the same treatment. The roll becomes randomNum and the foot result becomes hitResult. I considered collapsing the switch into one call that indexes by (int)shootBodyPosition and picks the damage with a head check. That would be shorter, but it changes the control flow, and the none case would need its own guard. For a readability pass I'd rather keep the switch intact and touch only the names and indices.

This only preserves behaviour if the enum values line up with the old numbers. The head must be 0, leftUpperArm 1, rightUpperArm 2, spine 3, leftFoot 4 and rightFoot 5. I still need to open the ShootBodyPosition declaration and confirm there are no explicit values or extra members ahead of head. I should also check where PlayerMovementsF fills m_bodyPosition, to make sure its order follows the same convention. The none member is never used as an index, because the default case does nothing, so its value doesn't matter here. If the enum turns out not to match, the literal numbers were the real contract, and I would need to reorder the enum or stop and rethink.

Nothing else needs to change. The threshold comparisons, the damage values, ShootCaculate, ShootFoot and the bullet-hole instantiation stay exactly as they are. Only the local names and the way the index is written change, so there are no callers or serialized fields to update.

A useful test would give the component a target whose m_bodyPosition holds six distinguishable transforms. It would force the random roll into each threshold band and assert that ShootCaculate receives the transform that index 0 through 5 would have given before, with head damage only for the head. A second case should make the left-foot ShootFoot call return negative. It should then check that the right-foot transform is tried next, and that a bullet hole is spawned only when both return negative. A simple check that each enum member casts to its expected integer would also catch any future reordering early.